Picking an emote while the player is walking should not start it. Once the player stops and is allowed to emote again, picking the same emote should play it. Nothing checks this today, so a regression here could pass unnoticed.

The emote ability exposes SetEmoteInput, IsAbilityActive and AllowedToEmote. Probably AllowedToEmote is false while the actor moves, so an emote chosen mid-walk is rejected. What I can't be sure of without a test is the rest of the behaviour. The rejected selection might linger as stale input. It might also leave the same emote index in a state where selecting it again is treated as "no change" and does nothing. That is the case I want covered, because re-picking the identical emote is what a player naturally does.

Since only a test is changing, the test should copy the real input path. It holds W for some frames, sets emote 1, and records that the ability did not start. It then releases W and waits until AllowedToEmote turns true, with a frame cap. It sets emote 1 again and asserts the ability is now active. Waiting on AllowedToEmote rather than a fixed frame count keeps the test from depending on exactly how long deceleration takes.